Reading a depreciation header by IdCespite fails when the asset has no depreciation rows yet: the header exists in CNSAmmortamentiTeste but comes back as an empty entity. A header should load whether or not it has any rows, so freshly created assets can be read and edited.

The read query selects TOP 1 CNSAmmortamentiTeste.* filtered by @IdCespite, joined to CNSAmmortamentiRighe on IdCespite. Because that join is inner, a header with zero matching rows drops out of the result, and the caller gets an empty entity. The comment even documents this as the expected outcome, but it is the wrong behaviour for a header read. Switching to a left join keeps the header row even when no rows match, and TOP 1 still collapses the one-line-per-row fan-out to a single header, so the selected columns stay the same. I am keeping the join rather than dropping it, to stay close to the existing query shape. I also need to rewrite the comment so it no longer says an empty entity is returned.

Tests should cover three cases. A header with no rows loads with its fields populated. A header with several rows still yields exactly one record. A missing IdCespite still returns the empty entity. Any caller that treats an empty result as "no rows yet" probably needs a look.